The summary comment on `TencentParams` says a missing key leaves the previous params cleared. Callers need an accurate contract: a failed call should leave both the earlier params and the flag as they were. Separately, the Samsung login callback's one-letter JSON variable is hard to read.

The doc comment on `TencentParams` says that when any of the five keys is missing, the method throws and leaves "the previous params cleared and the flag unchanged." That wording suggests a half-reset state that callers would have to defend against. The intended contract is that a throwing call touches nothing, so the comment should say the previous params and the flag stay unchanged. I am fixing the wording rather than the body, because the method probably already validates before it assigns. I still need to read the body and confirm that nothing is reset before the throw. A test should call it once with valid data, then with a payload missing one key, and check that it throws while the stored params and the flag keep their earlier values.

While I am in this file, the Samsung login callback parses the response into a variable named `b`. It then reads `ret` and `err` from it. Renaming it to `response` makes those reads clearer and changes no behavior. The order of the `SamSungBeginLogin` call and the `err` check, and the surrounding try, stay as they are.